In a narrow pane, the description text on settings groups, settings cards and settings expanders should wrap onto several lines and stay within the window's width, not run off to the right. Nothing in the tests checks this today, so a regression that stops the text wrapping could go unnoticed.

The settings controls show their description through a template part called PART_DescriptionPresenter, which holds a TextBlock. The existing tests exercise things like click behaviour, but none checks how the description lays out when space is tight. If the presenter or TextBlock loses its wrapping setting, or the template stops constraining the description's width, long text simply overflows. Only this one test file changes, so I am pinning the behaviour with a regression test rather than altering the controls, and I still need to confirm that all three templates actually wrap before relying on it.

I build a SettingsAndProgressDemo, show it at a width of 220 using the existing ShowInWindow helper, and check SettingsGroup, DarkModeCard and NotificationsExpander in one loop. For each owner I find the TextBlock inside the presenter with Part and assert two things. First, TextLayout.TextLines has more than one line. Second, the TextBlock's right edge, translated into window coordinates, does not go past the window's width. Asserting both matters, because text can wrap and still sit partly outside the window.